The C++ parse request handler no longer builds against the reworked parsing contracts. The shared request, context and result types it depends on have been renamed: the handler interface, its entry and capability methods, the caret, text and file-name properties on the request context, the brace-sink setter, and the brace-match and signature-tip result types. The handler should match those contracts again with no change in behaviour. Completion, brace highlighting, go-to, data tips and signature help must work as before, and the language service should again build its dispatcher on this handler.

Right now ParseRequestHandler implements IParseRequestHandler through HandleParseRequest and SupportsRequestType<T>. It reads the caret from coreRequest.Context.SourceLocation, the buffer snapshot from Context.SourceText and the path from Context.FilePath. It sends brace results through OptionalBraceSink.SetCurrentBraceMatches as a BraceMatch[]. DoParseFunctionSignatures returns a SemanticTokenList, which MethodTipInfo implements. The shared contracts now use other names, so none of these references resolve. The service setup also still builds the dispatcher on CppParsingService when it should use this handler.

The cause is a rename only. The interface is now ISourceParseRequestSink, with Submit and SupportsType<T>. The context exposes Caret, Text and FileName. The brace sink takes SetResults. The brace result type is ScopeInfo, and the signature-help result is OutlineInfo. I will map each old name to its new one inside this class. I could add shim members or keep an adapter that implements the old interface. That would leave two names for one concept and would probably drift. The dispatcher constructor is the only caller I need to reconnect, so I will change the contract names throughout this class and point the setup code at new ParseRequestHandler(InnerService).

Most of the work is replacing the SourceLocation reads with Caret. These show up in the completion path: the caret re-anchoring of a token with no type, the keyword and snippet providers, the line-before-cursor text, qpos, the GetCompletions call and SuggestionListProvider. They also show up in go-to, data tips, reference lookup in the analysis branch, include-path resolution, overridable methods and include completion. I have to carry the meaning over exactly. CharOffset and Line stay the same fields, so the column-0-to-caret slice, the End + 1 inclusive adjustment on the go-to text, and the literal-start fallback in DoParseFunctionSignatures all stay as they are. The SourceText?.Split('\n') calls passed to CreateScanCursor become Text?.Split('\n'), and they keep the null-conditional. A null snapshot still means the scanner reads from the editor. The ReadSourceText lookup in the same-variable highlight path switches to FileName. I still need to check that FileName holds the full path the old FilePath held and not a bare name, because ReadSourceText probably needs a path it can resolve.

On the result side, every new BraceMatch(...) in DoParseBracesMatches becomes new ScopeInfo(...). That covers plain brackets, keyword statement blocks, the loop branch that uses ShowAllRelevantLoopStatements, the if/else chain and preprocessor directives. I assume ScopeInfo takes the same SourceRange[] constructor argument. The comment explaining that an empty range from FindMatchingBracket is still added next to the original token should name the new type. MethodTipInfo changes its interface to OutlineInfo, and DoParseFunctionSignatures changes its return type. The early return of null when no overloads exist must still mean that no signature help is shown.

Some details need care. SupportsType<T> keeps the same IsAssignableFrom check on SourceParseRequest.Core. If that check goes wrong, the dispatcher silently stops sending requests to this handler. The brace-sink call sits inside its own try/catch, and that should stay as it is so a scanner failure cannot break completion. I should also search the project for any other caller of HandleParseRequest or SetCurrentBraceMatches that this rename would leave stale.

For tests, I want one pass through the dispatcher with a request of each kind. A member completion at a known caret should produce the same query column. A brace request on a bracket with no partner should still return a ScopeInfo that includes the empty range. A signature request where no overloads are found should return null. A go-to on an include argument should still resolve the path. One more test should confirm that SupportsType<T> returns true for a Core subtype, since that proves the dispatcher actually routes to this handler.